When several players are selected and settings are applied, any edited player name is silently dropped. If the name is the only edit, nothing is sent at all. Every selected player should receive exactly the settings the user edited, the name included, so the user's input is never ignored without notice.

Today Apply copies _pending into a new dictionary for each selected device. When devices.Count is above one, it removes PropertyType.PlayerName from that copy. It calls ConfigurPlayer only if something is left. The summary comment states the rule: two players should not share a name. But the rule lives inside Apply, where the user gets no feedback, so a name typed with many players selected simply vanishes. I'll drop the filtering and the empty check, and send each device its own copy of _pending. I'll also fix the summary comment. If shared names should be discouraged, that belongs in the editing UI, which probably needs a look, rather than in a silent removal here.

One edge case is that ConfigurPlayer now runs even when _pending is empty. I need to check whether Apply can be reached with nothing pending, and whether the player manager handles an empty dictionary. A test should cover two selected devices with a pending name plus another property, and confirm that both devices receive both. It should also check that _pending is cleared and the settings-changed notification is raised afterwards.